The main form does not compile. Its partial-class pieces declare the same fields more than once, including the loading and project-changed flags, the read-only flag and the hosted device user controls, which causes duplicate-member errors. This file also imports `Serialise` as if it were a namespace, but it is a type. The form's state should be declared once, in one place, and the serialisation file types should be usable unqualified. The goal is a clean build with the form's behaviour unchanged.

This part of `frmMain` begins with a block of fields. It holds the read-only and project-changed flags, `patterns`, the default jbox, pursuit, vantage, S21 and touch settings, `currentFile`, the device user controls, the loading, adding-tab, opening-project and page-clearing flags, the shared logic editor, `logicErrorNumber` and `sharedOpenFileDialog`. Several of these, such as `_bLoading`, `ucJBox`, `containerSystem`, `ucTouchMatrix`, `ProjectChanged` and `IsReadOnlyMode`, are also declared in another partial file. At least one more part declares `IsReadOnlyMode` again. The compiler rejects every duplicate. The `using Serialise;` line also cannot resolve, because `Serialise` is a class nested in `RenveLix`, not a namespace.

I will delete the whole block here rather than pick off single duplicates. Field declarations belong with the rest of the form's constants and state, not beside logic such as `SetUniqueName`, so this file should hold only methods. The other partial file loses its own stray copies for the same reason. Switching to `using static RenveLix.Serialise` lets nested types like `BaseFileType` resolve without a prefix, which matches the other parts.

The risk is removing a field that then exists nowhere. Before building, I still need to confirm that each removed name is declared exactly once in another part. That covers `patterns`, `defaultJboxSettings`, `defaultTouchSettings`, `SharedLogicEditor`, `ucPatternTable`, `ucPinConfig`, `ucSwitchNode`, `ucJBox2`, `_bAddingTab`, `_bOpeningProject`, `_bPagesClearing`, `logicErrorNumber` and `sharedOpenFileDialog`. Each must keep its `static`, `readonly` or `internal` modifier, because other code and constructor assignments rely on them. The test is a clean build of the project, followed by opening the form, loading a project and adding tabs to show the state still behaves the same.